When a tenant database command fails, the error is logged through that tenant's logger, which writes back into the same database. If that log write also fails, logging recurses into itself. We want a failing log write to end up in the Application event log instead of looping.

Today the exception handler wraps the failure with DatabaseException.Create. If Logger is set, it calls Logger.WriteTransactionException. Otherwise it falls back to TelrinoLog.WriteEventLogOnly with applicationLogOnly. The Logger persists to this very database (a tenant's), so the log write probably runs through this same class. If the database is what's broken, that write fails, re-enters this handler, finds Logger still set, and tries to log again. That repeats without end.

My fix is to take a local copy of Logger, set the property to null for the duration of the call, and restore it in a finally. A nested failure during the log write then takes the else branch and goes to the Application log. Restoring in finally keeps the instance logging normally afterwards, even if the log write throws. A test should make a tenant's logging fail and check that it terminates, the error reaches the event log, and Logger is set again afterward.